After dyeing a hair style in the hair salon and pressing Complete, the saved hair id is not the style the player picked, so re-entering the salon does not restore the chosen hair. Also, the pose toggle ignores the requested value and always disables posing. The selected hair should persist and reload correctly, and pose enabling should follow the requested value.

In HairSalonRoleControl, the method that switches hair builds hairId from the index, for example "girl_hair_005", and applies it to the role, but it never writes that id back to shape_id. The saved value under "hairsalon_hair_id" probably comes from shape_id. That would explain why the salon test currently expects "girl_hair_001", probably the default, even after girl_hair_005 is dyed. I'll set shape_id = hairId at the point where the id is built, so whatever is saved matches what is on the role. Separately, SetPoseEnable passes a hard-coded false to animData.SetPoseEnable and drops its enable parameter. I'll pass enable through.

The test should pin down the real behaviour. After Complete, the saved id must be "girl_hair_005". On re-entering by pressing "Hairsalon", hairColorIndex must be 7. The girl_hair_005 renderer's _MainTex pixels must equal the dyed texture. Re-entering through the actual button also checks the normal load path, not just the helper.